The disposal document forms are full of casts on their grids and data views: the item grid is cast to DataGridView or PanDataGridViewBase before nearly every member access, the header grid is cast the same way, and DefaultView results are cast to DataView or DataRowView. The types already allow these calls, so the casts only add noise, make simple lines hard to read, and would hide a real type mismatch if a grid's declared type ever changed. I want these forms to use the grid and view members directly, with behaviour left exactly as it is today.

Today this form reaches the item grid almost entirely through casts. It wires CellClick and CellValueChanged after casting ItemGrid to DataGridView. It calls InsertRow, BatchInsert, Data and ColumnNamePrefix after casting to PanDataGridViewBase. It checks Rows and Columns through a DataGridView cast, and it wraps this.ItemGrid.Data.DefaultView in a DataView cast before indexing it. Yet several neighbouring lines already call ItemGrid.BeforeBatchInsert(), ItemGrid.EndEdit(), ItemGrid.ColumnNamePrefix and ItemGrid.CurrentDataRow without any cast. That probably means ItemGrid is already declared as PanDataGridViewBase or something derived from it, and that type derives from DataGridView. The casts add nothing. They look like leftovers from a time when the field was typed more loosely. The header grid, panRelGradeDict1.panGridlRelGradeDict, gets the same treatment. The sibling disposal forms repeat the pattern, including an `as PanEntityDataGridView` on that grid, `as PanDataGridViewBase` on it in FormatColumnName, and `(Control)` casts on panDictCard.

I do not plan to change how the grids are typed or to add helper accessors. The aim is to remove casts that the declared types make pointless, form by form. Every call site should then read as plain member access. One assumption needs checking before I rely on it. If PanDataGridViewBase, or the control behind panGridlRelGradeDict, hides an inherited member with `new`, the cast is doing real work. Rows, Columns, CurrentRow, CellClick, CellValueChanged and DataSource are the ones that matter. In that case dropping `(DataGridView)` would switch the call from the base member to the hiding one and quietly change behaviour. I need to inspect the grid base classes for such members before removing those specific casts.

Some casts have to stay. In the self-approval amount check, ItemGrid.DataSource is typed object, so `(DataView)ItemGrid.DataSource` remains. Only the inner cast to DataGridView goes. Data.DefaultView is already a DataView, and its indexer already returns a DataRowView, so the DataView and DataRowView casts around those lookups are pure noise. Dropping `as PanEntityDataGridView` on jourGrid only compiles if panGridlRelGradeDict is declared as that type. I need to confirm that rather than assume it. Otherwise the assignment fails to compile, and I should keep a cast or retype jourGrid.

The edge cases belong to the existing logic, not to this cleanup. Several places map grid rows to DefaultView by dr.Index, which assumes the grid shows the default view in the same order. AllowInsertAsset builds a RowFilter by quoting assetId directly, and the checkbarcode variant in another form does not quote at all. The click handler calls Value.ToString() on the appraisal book cell before its empty check. None of this should move. I am keeping each expression identical apart from the cast, so the filters, index mapping and null handling behave as before.

The same cleanup applies across the other disposal forms. That covers the CellClick wiring, the jour_id and bf_jour_id duplicate checks, the BeforeSave row counts and duplicate-asset loops, the status "1" checks, and the FindControl calls on panDictCard. Once the casts are gone anywhere, the rest should not keep them, so the forms read consistently.

There is little logic left to test, so compilation is the first check. A build confirms that every member resolves on the declared types, but it does not show whether a `new`-hidden member changed binding. Beyond that, a quick pass in the UI should show the following still work: batch-inserting assets, with duplicates skipped by AllowInsertAsset; saving with zero rows, which still shows the "至少要选择一个资产！" prompt; saving with a repeated asset, which still reports the duplicate; clicking an appraisal book number, which still opens the read-only card; and editing bfjz on an inserted or modified row, which still triggers recalculation.